Money unit formatting goes wrong for amounts with 82 to 84 digits. They should still show with the "Z" unit and 4 to 6 leading digits, not fall through to a short, unit-less value. The "AA" unit should still begin at 85 digits.

Right now GetUnit subtracts 81 from calc_length and raises plus_unit while calc_length is above 81. For 82 to 84 digits that leaves 1 to 3 digits with plus_unit at 2. Going by the doc comment, letters come from groups of three above 3 digits, so 1 to 3 digits probably earn no letter at all. Those amounts then show as one to three bare digits, and the doubled letter count goes nowhere. 85 digits already works: it drops to 4 digits with plus_unit 2, giving "AA".

The simplest fix is to raise the loop bound to 84. Then 82 to 84 stay in the single-repeat range, which the updated doc will say keeps "Z" with 4 to 6 leading digits. I still need to check that the letter code below the loop gives "Z" for 82 to 84 rather than stepping past it. I update the doc comment to match. A test should check 79, 81, 82, 84 and 85 digits, plus a few higher amounts where the letters repeat.